The activity screen's scripts do not compile. Wherever a click handler is registered with `mUI.OnUIClick`, the handler is written as if the `OnUIClickEvent` delegate type were a method being called, and C# rejects that. The same pattern appears in the avatar screen and probably elsewhere. Until it is fixed, the project cannot build, and none of these buttons can be wired up. These include the detail confirm button, the activity detail buttons, the week left/right arrows and the day buttons. Each button should register its intended handler and pass the same argument it was meant to pass.

In the activity setup code, every call to `mUI.OnUIClick` builds its handler as `OnUIClickEvent( Button_X )`. This covers the confirm button under DetailInfo, the ten-slot loop over `Button_Act` + (i+1), the Button_Left/Button_Right arrows, and the three rows of `Button_Day` 1..7. `OnUIClickEvent` is a delegate type, not a method. Writing the type name followed by parentheses is parsed as an invocation, and the compiler refuses it. So this is a build error, not a runtime misbehaviour. Nothing gets a chance to run.

The fix is to construct the delegate explicitly with `new OnUIClickEvent(Button_ActConfirm)`, and the same for `Button_SeeActivity`, `Button_LaR` and `Button_SelectDay`. I could pass the bare method group and rely on implicit conversion, but I prefer the explicit form. `OnUIClick` is evidently overloaded: the avatar screen calls it with a GameObject from `List_Button_Icon` as the first argument instead of a path string. The explicit construction keeps the delegate type unambiguous whichever overload applies, and it stays closest to what the author clearly meant. A cast would also work, but it reads worse and buys nothing.

The arguments must not drift while I touch these lines. The detail buttons pass `i+1`, and the comment says this is 1-based to match the index checks in `Button_SeeActivity`. The arrows pass 0 for left and 1 for right. The day buttons pass `i` from 1 through 7, Monday first, identically for `Button_aWeek0`, `Button_aWeek1` and `Button_aWeek2`. These are plain ints evaluated at registration time and handed over as the argument. The handler itself is a method delegate, not a lambda, so it does not capture the loop variable. That means there is no closure-over-loop hazard to worry about, provided I leave the argument expressions exactly as they are.

This is not confined to one file. The avatar screen has the identical mistake for `Button_Save`, `Button_ChangeGender` (female and male) and `Button_Icon`, and it needs the same treatment or the build still fails. Other UI scripts that call `OnUIClick` probably repeat the pattern, so I should search the project for `OnUIClickEvent(` not preceded by `new` and fix each occurrence the same way. The declaration of `OnUIClickEvent` and the `OnUIClick` overloads themselves need no change.

The first check is simply that the project compiles cleanly. Beyond that, a play-mode test should click each of these buttons and assert that the correct handler runs with the correct argument:
- an activity detail button reaches `Button_SeeActivity` with its 1-based index, with attention to both ends, the first and the tenth;
- the left and right arrows reach `Button_LaR` with 0 and 1;
- each day button in all three weeks reaches `Button_SelectDay` with its 1..7 number;
- in the avatar screen, the gender buttons pass their own GameObject.